In the accounting forms that edit account mappings through dgvRegistros and dgvCuentasAutomaticas, switching into an edit mode does not make the grids editable. Users cannot type into columns that should accept input, such as the destination fields. Only the lookup-filled and correlativo columns should stay locked, as the form intends. Every other column should open for editing whenever u_n_opsel is non-zero.

The refresh method sets dgvRegistros.ReadOnly and dgvCuentasAutomaticas.ReadOnly from whether u_n_opsel equals GlobalesVariables._numerocero. It then relocks specific columns like correlativo_origen, t_cuenta_origen, correlativo_destino and t_cuenta_auto and greys them with lblColumnaDisabled's colours. The trouble is probably that the designer already marks columns ReadOnly. Setting the grid's ReadOnly back to false does not clear a flag a column carries on its own, so in edit mode those columns stay closed even though the code never means to lock them.

I could unlock the editable columns by name, but that duplicates the designer's column list and breaks whenever a column is added. Instead, right after setting the grid's ReadOnly, I loop over every column and copy the grid's value to it. The existing name-based locks then run afterwards and win. In view mode everything stays locked.

The same pattern exists in the sibling forms' refresh methods, so each gets the same loop. A test should pin down that in edit mode the non-locked columns accept edits, the named ones do not, and view mode still blocks all edits.